The calibrated-measurement report data service still checks the old calibration type names, Particle and Raw. The calibration type enum has been renamed to SizeAndZeta and SizeAndConcentration, so the report service no longer matches the domain model. The report needs to keep picking the right content for each calibration type, and the stale reference to the Reports services namespace should go so the file builds cleanly.

Two methods in CalibratedMeasurementReportDataService work out the calibration type. The first is the one that takes a CalibratedMeasurementSummary and works out polydispersity. The second takes the calibration recordings and the analysis-software string. Both compute an isParticle flag and an isRaw flag by comparing calibratedMeasurement.CalibrationType against CalibrationType.Particle and CalibrationType.Raw. The enum now uses SizeAndZeta and SizeAndConcentration. The histogram data service and the new calibration and renaming tests already use those names. So this file refers to members that no longer exist.

I plan to keep the local flag names and only change what they compare against. isParticle maps to SizeAndZeta, and isRaw maps to SizeAndConcentration. That keeps the branching further down in both methods exactly as it is. Renaming the flags would spread the change through the report logic without any benefit. The mapping is the one risky part, so I'll check it against how the report uses each flag before settling on it.

The using for WellaRia.Services.Reports looks unused after the enum move, so I'll drop it and let the compiler confirm. A test should check that a SizeAndZeta measurement and a SizeAndConcentration measurement each produce the expected report sections.